When project settings are saved into the document, the project owner email is dropped even when one is supplied, so it cannot be read back later. Saving print and export settings also fails silently, which makes problems impossible to diagnose. The email should persist alongside the other project data, and save failures should be logged.

Inside the transaction, the save routine writes the project id, the schedule ids and the hardware set parameter id into the entity. It never sets the owner email, even though `projectOwnerEmail` is available in scope and `PersistanceSchema.projectOwnerEmail` appears to be an existing field. I'll set it under the same null guard the other optional values use, so a null email leaves the field untouched instead of failing. It is probably worth checking whether the schema declares that field as a string. While in this file, the project-name hashing calls `MD5.Create()` and never disposes the instance. I'll hold it in a `using` variable; the resulting guid stays the same.

The save methods in `PrintPersistanceSchema` and `ExportConfigPersistenceSchema` end in bare `catch` blocks that swallow everything. I'll keep the methods non-throwing so callers behave as before, but catch `Exception` and pass it to `LoggerService.LogException`, which keeps failures from disrupting the user while making them traceable. A test should confirm that a supplied owner email can be read back after saving, that a null email doesn't break the save, and that a failing save logs an exception rather than propagating it.